The quad-building code in PBUIMessage (and the matching code in PBSimpleMessage) uses misleading names. The half-width is called "vertical", the half-height "horizontal", and "top" and "bottom" are swapped relative to Unity's screen space, where y grows upward. The output is correct, but the code reads as if it were wrong. I want names that match what the values are, so nobody "fixes" it into a real bug.

Right now `halfVertical` holds `messageTexture.width / 2` and `halfHorizontal` holds the height half, which is backwards. `top` is computed as `screenCenter.y - halfHorizontal`. In Unity screen coordinates y grows upward, so that is actually the lower edge. `bottomLeft` is then built from `left` and `top`. The two inversions cancel, so each corner fed to `Camera.main.ScreenToWorldPoint` lands in the right place. Anyone reading it, though, sees a bottom-left corner made from a "top" value and will reasonably suspect an upside-down quad.

I'll rename the halves to `halfWidth` and `halfHeight`. I'll define `bottom` as center minus half-height and `top` as center plus, and build the corners from matching names. The vertex values and their order in `vertices` stay exactly as they are. I'm keeping the integer division on the texture size unchanged and not touching anything beyond naming. PBSimpleMessage has the identical block and needs the same edit so the two stay in sync. A test should pin the four world-space corners for a known texture size and screen size, confirming they match what the current code produces.